The upgrade to 2626 aborts on databases that have no rows in Accounts. The query for the first account ID returns null, the cast to long throws, and the schema upgrade stops partway. The upgrade should finish on an empty Accounts table, with existing orders defaulting to account 0.

Right now UpgradeTo2626 runs "SELECT TOP(1) ID FROM Accounts" through ExecuteScalarCommand and casts the result straight to long. That number is then appended to the ALTER TABLE text as the DEFAULT for the new non-null AccountID column on Orders. With no accounts the scalar comes back null, and unboxing null to long throws. Nothing catches it, so the upgrade halts.

I'm coalescing the scalar to a boxed 0L before the cast, so an empty table gives DEFAULT 0 and the rest runs as before. I won't try/catch around the cast, because that would also swallow real query failures. The cast still expects a boxed long, so if ID ever came back as another type it would still throw. That case is not what I'm fixing here. The other upgrade path, UpdateTo2626, has the same pattern and gets the same coalesce. I should probably check whether a foreign key added later rejects 0 when no account has that ID. A test should run the upgrade against an empty Accounts table and expect it to finish with a default of 0. A second test with accounts present should still pick up the returned ID.